The grid's column variables have misleading names: IDBoundField, NameField and ManagerField, while the columns they build are "Název", "Smlouvy" and "Klient". They look like leftovers from example code about employees and managers, and they confuse anyone maintaining the grid setup. Rename them to match the columns they represent, without changing the grid's behavior.

The method that configures oGrid creates three BoundField objects. Each one sets DataField, HeaderText and SortExpression to the same Czech column name and is then added to oGrid.Columns. The variables holding them are called IDBoundField, NameField and ManagerField. None of those names fits the data: IDBoundField holds "Název", NameField holds "Smlouvy" and ManagerField holds "Klient". A reader has to cross-check every assignment to see which column is which, and the names suggest an ID and a manager that do not exist in this grid.

I'll rename the three locals to nazevField, smlouvyField and klientField, using lowercase camelCase as local variables usually are. The renames cover every reference, including the Columns.Add calls. The column strings, the order in which columns are added, and the AllowSorting and AllowFiltering settings stay exactly as they are, so the rendered grid and its sorting are unchanged. These are method locals, so nothing outside the method can refer to them. No new test is needed beyond confirming that the build succeeds and the grid still shows the three columns in the same order.